The result of Global.ProvjeriStatus is compared against a type called `pp`, and the name tells a reader nothing. Every caller should instead compare against a type whose name says it is a call outcome, so the Cancel checks read clearly. Behaviour must stay exactly the same.

Across the forms, every server-side data call (OdabirDataset, IzmjenaDataset, UnosDataset) is followed by a check of Global.ProvjeriStatus() against pp.Cancel. On Cancel the method returns early. In this file that means the barcode grid stays unbound, and in the weight-edit path the pending edits stay in place because the return comes before AcceptChanges and Close. The name `pp` is opaque, so I'm renaming the enum to IshodPoziva ("call outcome"). The comparison only switches to the new name. The control flow does not change.

I prefer a rename to adding an alias, because leaving both names around invites mixed usage. That means every reference has to move at the same time: this file, the other forms, the enum declaration itself, and probably the ProvjeriStatus return type. I still need a search to confirm nothing references `pp` afterwards. For testing, a build that compiles is the main check. If there is a test, it should confirm that a Cancel status still triggers the early returns.